When getAddress resolves a loop row, it writes the computed row into the caller's fldAddressElement and leaves the returned copy untouched. The template's address is corrupted for later passes, and the returned address does not carry the resolved row. The copy should get the resolved row, and the caller's element should stay unchanged.

getAddress is documented to return a copy of the address with the instance filled in. It does that for "instance", which it sets on element. In the loop-row branch, though, it assigns the converted row to fldAddressElement.Attributes["row"]. That mutates the template node the caller passed in and leaves the copy's row as the raw template value. Probably the next time the same template element is processed, it starts from an already-decremented value. The explicit-row case would drift lower on each pass, and the summary comment even describes the wrong behaviour. The fix is to target element, as the instance assignment already does, and to correct the comment.

The conversion stays as it is: an explicit 1-based row is stored 0-based, and "-1" takes dcLoopEndless. I should check that element actually carries a "row" attribute at this point, which it should if it is a clone. A test should call getAddress twice on the same template element with row "3". Both results should have row "2", and the original should still read "3". A "-1" case should also yield the current endless row.